The remove-item command in the pivot grid carries a redundant explicit cast to IEnumerable<IAreaItemViewModel> on the result of list.Cast<IAreaItemViewModel>(). It appears in four places: Measures, Rows, Columns and Filters. The cast adds noise and will likely draw compiler or analyzer warnings. It should be dropped so the code reads cleanly and behaves exactly as before.

The command wraps the single item in a List<object>, calls list.Cast<IAreaItemViewModel>(), and then casts that result to IEnumerable<IAreaItemViewModel> before passing it to RemoveRange. It does this for Measures and again for the Rows, Columns and Filters cases of the PivotPartType switch. Enumerable.Cast<T> already returns IEnumerable<T>, so the outer cast is a no-op. It only clutters each branch and is probably what triggers a redundant-cast warning. I could pull the four branches into one helper, but the target collection differs per case, so that is a bigger refactor than the problem calls for.

I'll remove the outer cast in all four spots and keep var items. The inferred type stays IEnumerable<IAreaItemViewModel>, so each RemoveRange call should bind to the same overload it does now. That is worth a quick check. No runtime behaviour changes: the lazy Cast still throws on enumeration if the item isn't an IAreaItemViewModel, just as before. Any test only needs to confirm that removing an item from each area still works.